When the application runs against an Access database, the project list that should show operations in province '027' or whose name contains 甘肃 misses every name match. Only rows whose ProvinceNum is '027' come back. The Access query uses * as the LIKE wildcard, but when the query goes through the OLE DB provider, Access treats * as a literal character. Name matches need to work on Access the same way they do on the other engines, so both return the same rows.

When m_UserInfo.DataType is DatabaseType.Access, this method builds its own query. It differs from the default query in the nested parentheses around the chained joins and in having no province or city joins. Its filter is tbOp.OpName like '*甘肃*', which follows the belief in the comment above it that Access uses * instead of %. That is true in the Access designer's ANSI-89 mode. Through OLE DB, however, Jet and ACE use ANSI-92 wildcards, so * only matches a literal asterisk. The name branch of the OR never matches, and only the ProvinceNum = '027' rows survive. The fix is to write the pattern as '%甘肃%' and correct the comment so it says % is the wildcard through OLE DB. The parenthesised joins must stay, because Jet still needs them. I also leave in place the note that this version has no province or city joins. One alternative is ALIKE, which accepts % in either mode. I'm not using it because % already matches what the default query does and keeps the two texts aligned.

The same mistaken wildcard shows up in the sibling queries for '011'/安徽 and '030'/新疆, so those need the same fix and comment wording. I should search for any other '*…*' LIKE patterns in Access branches. A useful test runs against an Access file with a row whose OpName contains 甘肃 and whose ProvinceNum is not '027'. That row should now come back, and the row count should equal the default query's result on the same data.